Our custom message box only accepts the argument forms MessageBox.Show allows as fixed leading sequences. Callers that skip the caption in VB style, like Show(text, , buttons), or pass later arguments by name, don't compile against it. So it can't be dropped in where MessageBox.Show was used. I want it to accept the same call forms those callers use, with an omitted caption showing as empty. Existing calls should keep behaving exactly as they do now.

Right now the Show region in MyControls holds five Public Overloads Shared Show functions. Each takes a longer leading prefix of text, caption, buttons, icon, defaultButton and forwards to ShowBox, filling the rest with "", MessageBoxButtons.OK, MessageBoxIcon.None and MessageBoxDefaultButton.Button1. Because they are separate overloads, VB can't resolve a call that leaves a middle argument empty, such as Show(text, , buttons). That is the form callers who move from MessageBox.Show tend to write.

I'll collapse the five into one Shared Show with text required and caption, buttons, icon and defaultButton as Optional parameters. The defaults are the same values the overloads hard-coded. This keeps every positional call that compiled before resolving to the same ShowBox arguments. It also makes skipped positions and named arguments work. Adding more overloads couldn't express "skip the caption but give buttons" without ambiguity, so optional parameters are the natural fit. Since there is now a single method, the Overloads modifier goes away, and I'll retitle the region and add a doc comment saying an omitted caption is empty.

One difference to keep in mind: optional defaults are baked in at each call site. That matters only if another assembly calls this, so it probably needs a quick check. Tests should pin down that Show(text), Show(text, caption) and the fuller forms still reach ShowBox with the same values. They should also check that Show(text, , MessageBoxButtons.YesNo) compiles and yields an empty caption with YesNo buttons.